If the challenges popup is closed right after pressing a quest's claim button, before the server answers, the claim does not finish cleanly. The reward is still meant to arrive and the challenge to clear. Claiming should complete correctly whether or not the popup is still open.

Right now the claim path locks money through `_mainMenu` and then calls `_questsSystem.Claim`, passing the callback `OnClaimedOk`. When the answer comes back, `OnClaimedOk` reads the popup's fields, including `questStaticModel` and `_mainMenu` for `RefreshNewQuestButton`. `OnDisable` drops those references. If the player hides the popup before the call returns, the callback runs against nulled state, and the claim probably breaks partway, before the refresh and `_claimCallback` run.

My fix is to capture the quest static model and the menu in locals at claim time. A lambda passes them into `OnClaimedOk` as parameters, and the handler uses those parameters instead of the fields. I prefer this to having `OnDisable` keep its references, because the popup should still drop state when it closes. The rest of `OnClaimedOk`, and `OnClaimedFail`, still need a check for other fields that `OnDisable` clears. The test should click claim, hide the popup immediately, and then assert that the challenge entry is removed and the money reward is applied.